The period selector control used by the date picker form exposes its configuration (tile visibility, half-year, year, header height, number display, and the various menu-item hooks) as public settable properties. The control's API is moving to explicit setter methods so that setting a value can do more than a plain field assignment. The form has to be updated so it still configures the selector the same way and keeps building.

Right now the date picker form sets the period selector's state by direct property assignment in two places. RefreshSelector copies highlightToday, halfYear and year into TilesVisible, Half and Year, then calls RefreshAll. The designer-style initialization block sets TilesVisible to true, Half to 1, Year to 2013, and HeaderHeight to 0. It sets ShowNumbers to false and nulls out the Refresh, Reset, Reload, Export, Backup and Import menu items. Once the selector exposes these as methods that take the value, every one of those assignments stops compiling. I'll turn each into a call with the same argument and keep the order as it is.

I'm keeping the ordinary WinForms properties (BackColor, Dock, Location, Name, Size, TabIndex) as assignments, because they belong to Control, not the custom API. The range-changed subscription already goes through AddRangeChangedHandler, so it stays unchanged. Order matters a little: in RefreshSelector, RefreshAll still has to come after the three setters, or the redraw would use stale values. I should look for any other callers of these members elsewhere in the project, and check whether anything reads them back as getters, since those reads would also need updating. A test should confirm that after initialization and after RefreshSelector, the selector reports the expected year, half and tile visibility, and that RefreshAll still runs last.